Across the ERP transaction screens, many places create a helper object into a local variable and then use it for exactly one call. These one-shot locals (tpp, erpCalHelper and others like them) add clutter and suggest the objects are reused when they are not. The code should state the single use directly, with behavior left exactly as it is.

In this file the reprint branch creates a TransReprintProcess into tpp only to call ReprintTransactionProcess once and compare the result with zero. The adhoc barcode path creates an ERPCalculationHelper into erpCalHelper only to call ERPCalculations on the row before it goes to _dexph.AddItemsToSource. Neither local is read again, so I can call the method on the freshly created object and keep the arguments and order as they are. The same pattern of one-shot helpers recurs in the other transaction files (FControlsFocusHelper, FConfigHelper, the validation helpers, TransReqValsHelper), so I am doing them together.

The catch is _erpCalHelper, a field that is used right after the _dexph.AddItemsToSource call that follows the inline call. I must not reuse it for the ERPCalculations call, because it may hold state. Creating a new instance keeps the current behavior. No test needs to change. The screens should work the same, the build should pass, and a quick manual reprint and adhoc barcode entry are enough to check.